When the keyword is found but the opening delimiter does not follow it, the extraction returns a wrong slice of the input instead of nothing. Callers should get an empty result in that case, so a missing delimiter is not mistaken for real content.

Right now start2 is the result of IndexOf for the lowercased opening delimiter, searched from beginIndex, plus start.Length. When the delimiter is missing, IndexOf returns -1. The offset is still added, so start2 ends up at start.Length - 1. With a one-character delimiter like "(", that is 0. The substring then runs from near the beginning of the input up to whatever end2 finds, and the caller gets text that was never between delimiters.

I'll add the length only when the delimiter was actually found, so -1 stays as the "not found" marker, and the comment will say the result is empty in that case. I prefer this to returning early at this point, because the later shared logic can handle the marker in one place.

Two things still need a look. First, the code after this must check for start2 == -1 before it searches for end2 from start2 + 1, or that search would quietly start at 0. Second, that code has to turn the -1 into an empty string.

Tests should cover the documented case, where "Foo(a, b)" with keyword "foo" still gives "a, b". They should also cover a keyword with no following "(" returning an empty result.